When more than one device of this type is open, each device's queued replies go into the same 20-slot event buffer, because that buffer is shared by all instances. Each instance still keeps its own head and tail. Two devices can therefore overwrite each other's pending events, and the UI timer may act on data that came from another device. Every device instance should queue its replies separately.

Today saDeviceRxMsgEventsBuf is declared static. AddRxedEvent writes into slot bDeviceRxMsgEventsBufHead, and the UI-thread timer reads from the tail. Those indexes probably belong to each instance, as they do in the sibling device classes. With two instances, both write into the same 20 slots using separate indexes. One device's reply can overwrite another's before it is consumed. A tail can also point at a slot filled by a different device. The bDevAddress in each entry does not help, since it probably isn't checked when the entry is executed.

The fix is to make the array an instance field. That way the buffer, head and tail all belong to the same object. Adding locking, or filtering on bDevAddress inside one shared queue, would keep the 20-slot limit shared across devices and add complexity for no benefit. DEV_RX_BUF_SIZE is a const, so the initializer still compiles. Any accesses qualified by the class name in this file would no longer compile and need to become instance accesses; I still need to look for them. The doc comment on AddRxedEvent also has to change, because it currently says the slots are shared.

The sibling device classes get the same treatment. A test should open two instances, queue events on both, and check that each drains only its own entries. It should also check that filling one ring does not cause the other to drop events.